The quit menu's tween completion callback is named `fb`. The name tells a reader nothing about what it does, and the XML doc on ShowMenu refers to that same opaque name. Give the callback a descriptive name so the open/close flow is easy to follow. Behaviour must not change.

ShowMenu builds a DOTween sequence. The sequence slides QuitMenuPanel with DOLocalMove and fades BackPanel with DOFade, and it runs in unscaled time through SetUpdate(true). When the sequence completes it calls `fb`. That callback clears isMoving and hides the backdrop only when the menu ends up closed. The name `fb` says none of that, and the summary comment on ShowMenu ("fb ends the move") gives it no meaning either. I'm renaming the callback to OnMenuMoved. The name describes when it fires, which holds for both opening and closing. A name tied to one direction would be misleading, because the same callback handles both.

The method is defined in another file, so I rename it there and update both uses here: the OnComplete registration and the doc comment. The method is private, so nothing outside the class should bind to it by name. I should still check for string-based references such as SendMessage or Invoke before settling the rename. No test is needed for a pure rename. The project compiling is enough to confirm the callback is still wired up.